This generated automation interface in the DiagnosticExtract area does not line up with where the shared facade types live. GetReferencedElements and GetReferencingElements return IElementReference from a GenericStructure.GeneralTemplateClasses namespace. MasterFileRef uses an IMasterFile from AutosarTopLevelStructure. AccessPermissionRef and SetAccessPermissionRef use IDiagnosticAccessPermission from CommonDiagnostics. These namespaces don't match where the types are defined, so the interface drifts from its siblings and may not build. Each signature should name the type where it is actually defined, written the same way as the sibling generated interfaces, so the facade compiles and resolves consistently for automation clients.

Right now this interface declares its cross-namespace types with plain, non-rooted fully qualified names. Three of them point somewhere other than where the types are defined:

- GetReferencedElements(bool) and GetReferencingElements(bool) return arrays of IElementReference qualified with AUTOSAR.GenericStructure.GeneralTemplateClasses.
- The obsolete MasterFileRef property uses IMasterFile qualified with AUTOSAR.AutosarTopLevelStructure.
- The AccessPermissionRef property and the first SetAccessPermissionRef overload take IDiagnosticAccessPermission from DiagnosticExtract.CommonDiagnostics.

The facade's shared types, IElementReference and IMasterFile, belong directly in torneTec.SystemDesk.Components.AutomationFacade. The diagnostic access permission belongs under DiagnosticExtract.Dcm. The stale qualifiers mean the interface either fails to compile or binds to a different type than its implementers and sibling interfaces expect.

The sibling interfaces changing alongside this one follow a clear pattern. IDiagnosticComControl and the splittable interfaces move their IMasterFile and IAutosarProjectFile references to the root AutomationFacade namespace, and IDiagnosticComControl also moves its ORTargetAccessErrorKind reference there. They also move IDiagnosticComControlClass to the CommunicationControl namespace. Every one of those references gets a global:: prefix.

I'll follow the same pattern here, for two reasons. First, the interface lives deep inside a namespace that itself starts with torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR. A non-rooted name can be resolved relative to enclosing namespaces, so a nested namespace or type that happens to match a leading segment could capture the lookup. Rooting the name with global:: removes that risk. Second, it keeps this file identical in style to the others, which matters for generated code that will be compared and regenerated together.

I considered another option: adding using directives and writing short names. But that departs from how every other generated member in these files is written, and it could introduce ambiguity. Several IMasterFile-like names have existed under different namespaces (Splittables, FileStructure, ProjectAndWorkspace), so short names are the wrong choice.

What must stay the same:

- Member names and parameter lists.
- The optional defaults Index = -1 and BlueprintValue = null.
- The Obsolete attribute on MasterFileRef.
- The MarshalAs SafeArray/VT_DISPATCH return attributes.

Only the element type of the returned arrays changes. COM clients see the same dispatch shape, provided the root IElementReference is the COM-visible type the implementations already hand out. I should confirm that.

ImportExportFileRefs is still written as torneTec.SystemDesk.Components.AutomationFacade.IReadOnlyImportExportFiles without global::. It already points at the root namespace, so I'll leave it alone rather than widen the edit.

There is other work to check. The concrete classes implementing this interface must use the same types in their explicit or implicit implementations, or they will stop satisfying the contract. Other parts of this file may still carry old qualifiers, for example the path-based SetAccessPermissionRef overload or a matching state property. Those need a look, as does any place that casts the results of GetReferencedElements. If the generator template produced the old namespaces, it probably needs the same correction, or the next regeneration will bring them back.

For verification, the project should build cleanly with these interfaces. A reflection-based test is the durable guard. It should assert that GetReferencedElements and GetReferencingElements return arrays of the root-namespace IElementReference, and that MasterFileRef is typed as the root IMasterFile. It should also assert that AccessPermissionRef and SetAccessPermissionRef use the Dcm IDiagnosticAccessPermission. Finally, it should check that the MarshalAs return attributes and the Obsolete marker are still present.